When the Bethesda Plaza output point_75eca2f2 fires, Markham's speech cycle is not reliably started, and if the cycle sequence is missing the scene flow stalls. After point_cee36cb9 runs, the speech cycle should play; if it is absent, that should be logged and the scene should carry on with whatever normally follows the cycle.

Right now point_75eca2f2_..._Out only calls point_cee36cb9_..._In. The summary claims that point starts the speech cycle through a proxy, point_29d02eec, which also covers a missing cycle. I'd rather the handler own that step directly. It will call point_cee36cb9 first, then play sceneVar_Manhattan_BethesdaPlaza_MarkhamSpeechCycle through ISequence with point_29d02eec_..._After as its completion callback. That matches how the closing sequences elsewhere are null-checked and logged one by one instead of going through an intermediary.

The edge case is a null cycle. Skipping it silently would leave nothing downstream, so I log "Play Sequence: null sequence" and call point_e8187215_..._In with the sender. That point probably runs from the After callback, which I still need to confirm, and the summary comment must be rewritten to match. A test should check that point_cee36cb9 runs before Play, that Play gets the After callback, and that a null cycle logs the message and calls point_e8187215 exactly once.